The print test for the freight vehicle travel orders form (PutniVozilaTeretniForm) types travel order numbers such as "0001/2026" into txtPV_BROJ by hand. It then locates the row and checks the printout using those hard-coded numbers. That no longer fits how the form works: creating a new record now fills in the order number itself. The test should accept whatever number the form gives each new record and still prove that only the focused order, Mujo's, gets printed.

Right now the test loops over two arrays of five values. For each one it clicks btnNovi, writes the number, driver, route, vehicle and registration into the text boxes, and saves with btnIzmjeni. It then focuses the row by looking up "0001/2026" in colPV_BROJ and asserts that the print preview contains that literal along with Mujo's other fields. Because it overwrites txtPV_BROJ, the test ignores the number the form assigns after btnNovi. It also relies on numbers tied to the year 2026, which will probably break once the form numbers records on its own or the year changes.

So I'll stop writing the number. The arrays shrink to four fields: driver, route, vehicle, registration. Right after Klik(t.btnNovi) I read t.txtPV_BROJ.Text into a list, brojevi. The indexes for the other fields each move down by one. The LocateByValue lookup and the first value in the expected-text array then use brojevi(0) in place of the literal. I could rebuild the expected number from the current year and a counter, but that copies the numbering rule into the test, and it falls apart if numbering continues from earlier data. Reading back what the form shows is simpler and tests the real behaviour.

One edge case: if btnNovi leaves the number empty, brojevi(0) is "", and Assert.Contains on an empty string passes vacuously. The test should probably also assert that the captured numbers are non-empty and different from each other. That still needs a look. The DoesNotContain("Suljo") check stays as it is and keeps pinning down that only the focused record is printed.